The BasicInfor data context gives no way to run extra setup when an instance is built. Today any per-instance configuration, such as registering event handlers or setting defaults, has to go into this file, and those edits are lost or conflict whenever the context is regenerated or updated. I want to add initialization logic in a separate file that runs automatically for every construction path, whichever constructor is used, without touching the context class itself.

BasicInfor is a plain, non-partial class deriving from DbLinq's DataContext. It has several constructors: one taking a connection string, others taking a connection with a MappingSource, an IVendor, or both, and one that defaults the vendor to SqliteVendor. Every constructor only forwards to base and has an empty body. Nothing lets code outside this file hook into instance creation. Subclassing would not help, because callers construct BasicInfor directly.

The usual LINQ-to-SQL pattern fits here. I make the class partial and call a partial method, OnCreated, at the end of every constructor. The declaration and the implementation can then live in a companion partial file, and if nobody implements it the compiler drops the calls entirely, so there is no cost. I will not add a virtual method or an event. A virtual call inside a constructor is fragile, and an event cannot be subscribed to before construction finishes. The call has to go in all six constructors. If one is missed, instances built through that overload silently skip the setup, and the connection-only SQLite overload near the end of the file, far from the other constructors, is the easiest one to overlook.

Something still has to declare the partial void OnCreated() signature. That probably goes in a separate partial file, and I need to check that it exists and that its namespace matches belbebex.wpos.App.DAL.CSPos. A test should build a context through each constructor and assert that the hook ran exactly once per instance.